The custom procedure view in the Mercury common views has several bugs. After it is unloaded and loaded again, for example when switching tabs, it stops reacting to "RefreshExperiment", so a reloaded procedure no longer shows in the grid. Drag reordering can compute the drop marker from the wrong row, because it uses whatever row was selected before the press instead of the row under the mouse. The drop-indicator border on a row can stay visible when dragging over a part of the grid that is not a row. Dragging can also fail when the drag source is a non-visual element such as a text run. All four should work reliably.

The constructor starts a notification session and registers `RefreshDataGridAfterProcedureLoad` for "RefreshExperiment". `CustomView_OnUnloaded` ends that session, and nothing starts it again. WPF can unload and reload the same instance, and after a reload the view never hears about refreshes again. The `PropertyChanged` handler already follows a subscribe-on-load, unsubscribe-on-unload pattern, so the session should follow it too. I could move session creation entirely into OnLoaded. But the constructor opens it today and probably relies on that for the first load, so I'd rather keep it there. Instead I'll add a `_sessionEnded` flag that Unloaded sets. OnLoaded checks the flag, restarts the session, re-adds the observer and clears the flag. This also avoids opening a second session on the first Loaded. I need to update the constructor comment and the Unloaded doc comment to say the session reopens on load.

In the mouse-down handler, `_originalIndex` is taken from `dataGrid.SelectedIndex`. The preview mouse-down probably fires before selection moves to the clicked row, so this index can belong to the previously selected row. DragEnter then puts the marker above instead of below, or the reverse. I'll hit-test the press point with the existing `TryFindFromPoint<DataGridRow>` and use `GetIndex()` on that row. If no row is under the press, I fall back to `SelectedIndex`.

In DragEnter, when `FindAncestor` returns no row, the handler returns early, so the border it last set on `_previousRow` stays visible. In that case I'll reset `_previousRow.BorderThickness` to zero before returning, guarding against null. I'll leave `_previousRow` assigned, since later code probably resets it again anyway.

`FindAncestor` calls `VisualTreeHelper.GetParent` on every node. That throws when `e.OriginalSource` is a `Run` or another `FrameworkContentElement`, which are not Visuals. So when the node is neither a `Visual` nor a `Visual3D`, I'll walk up with `LogicalTreeHelper.GetParent`, which lets the walk climb from a content element back into the visual tree.

Tests should check that a view which is loaded, unloaded and loaded again still refreshes on "RefreshExperiment" exactly once per notification. They should check that pressing a non-selected row records that row's index, and that dragging over empty grid space clears the indicator. Finally, `FindAncestor` should succeed, without throwing, when started from a `Run` inside a cell.